On boards wider than one screen, such as level 2 (two screens wide, three high), the match finder looks past the right edge of the screen the player is on. A run that starts near the right edge can be completed by pieces in columns of the next screen, which the player cannot see or reach. Pieces then vanish or form specials for no visible reason. Matches and special shapes should only be recognised inside the visible screen. Single-screen levels should behave exactly as they do now.

The combination scan in sc01_control_class walks the cells between the window's start and end. The outer test keeps the column index, i % max_x, no greater than local_end % max_x. Each shape branch then has its own right-edge test before comparing Buf_Index values at i + 1, i + 2 and so on, or at i + max_x plus a column offset. The offsets vary by shape. The triangle, the vertical lightnings and the horizontal triple use minus 3. The two "exit down" and "top left" lightnings use minus 2. The four-in-a-row and the five-piece lightnings use minus 4. The horizontal five and seven-piece hypercubes use minus 5. Every one of these tests is written as local_min_x + max_x - k.

That expression is the bug. max_x is the width of the whole board, 34 for level 2, while the window the player sees starts at local_min_x and is much narrower (local_max_x is 16 there). So local_min_x + max_x - k lands far beyond the window's right column and never limits anything. A start column in the last two or three visible columns passes the test, and the Buf_Index comparisons at i + 1 or i + 2 then read columns of the neighbouring screen. The shape bound should be measured from the window's left column by the window's width, not the board's. screen_size_x is probably that visible width, so I'll use local_min_x + screen_size_x - k. Before relying on it I still need to confirm screen_size_x is set for every level before the scan runs.

The code offers a few other ways to fix this. One is local_max_x. But local_max_x may be an exclusive end or an inclusive one, and the "- k" offsets were clearly written against a width, not an end column. Mixing them would shift every bound by one in a way I can't check shape by shape. A second is to tighten the outer loop using local_end. That would not help, because each shape needs a different margin. Keeping each shape's offset and swapping only the width keeps the fix mechanical and easy to check against the comments.

On a one-screen level, max_x and the screen width are probably equal, so the bounds come out the same and behaviour there should not change. I'll verify that on a single-screen board rather than assume it. I leave the vertical bounds, written with local_max_y and max_x strides, alone. max_x is the right stride for moving down a row, so every i + n * max_x index stays as it is. The left-edge checks, local_min_x + 1 and + 2, were already relative to the window and stay unchanged.

The same confusion exists in the swap handler. There the adjacency check tests row edges with FirstIndex % local_max_x and compares against local_max_x - 1, while the downward case already uses max_x. Cell indices are laid out on the full board width, so those tests should use max_x throughout. The other left-neighbour test, against local_min_x, stays. The tests also need attention. The level helper currently waits and asserts the scene is unlocked. I want a separate way in that stops once scene01 is active, so the level banner and input lock can be checked before the board is handed over. The layer helper for tiles should read as 62 to 61 to 60 to none.

A test should pin the right edge. On level 2, lay a colour no generated piece uses in the last visible columns of the first screen and in the first columns beyond it. Then assert that no Combination is set and nothing is removed. As a control, the same run fully inside the window should still match. A swap test at a row boundary should confirm that a piece at the end of one row cannot swap with the first piece of the next.